The metal-to-turret test fakes the economy by writing the metal counter directly and only ever buys one turret. It should earn metal by walking over pickups in the world as the scout and buy turrets up to the scout's limit, so collection, spending and the per-class limit are all covered.

Today MetalBuysTurretsAndTraps starts a default Play(). It sets buildmetall.kolvo to 4 to show CreateTurel is not interactable and does nothing. It then sets kolvo to 6, buys one turret, and expects 1 metal left, so a turret costs 5. That never exercises takemetall pickups. The scene builder only places six Metal objects, too few for two turrets at that price. I will give the scene builder eleven pieces, in two rows at x 15 and -18. The test can then play as "Razved", move the Player onto Metal1 through Metal11, and click CreateTurel twice. Eleven minus two turrets at 5 leaves exactly 1, so the existing kolvo assertion and the Panel2/Panel1 switch stay as they are.

Instead of looking up a turret clone, the test should pin the count on turrelcreate: Panel1's maxturrel should be 2 after the two purchases. The early "wait 2" with no metal must still leave CreateTurel disabled. The new pickup positions must not overlap other fixtures such as the AirdropZone at (0, 1, -15). That still needs a look against the other objects placed at x 15 and -18.